Managed callers of the DorlaVia Sollenia component cannot subscribe to its OnError, OnTimeLimitExceed, OnUserLoginError and OnPCLoginError notifications. The class only exposes its methods, such as SetEmailDetails. Callers need to attach and detach handlers with += and -= so they can react to login failures and time-limit events.

Today the class only declares extern, PreserveSig methods ending with SetEmailDetails at DispId 179, so the component's outgoing events cannot be reached from C#. The event interface _DLSSSolleniaAtstExEvents_Event is tagged with ComEventInterface and points at _DLSSSolleniaAtstExEvents_EventProvider, so the runtime can route every add and remove through that provider. I could hand-write add/remove accessors on the class that talk to connection points myself. But the class's members are extern and runtime-implemented, so I declare the four events as public virtual extern and let the provider do the advising. The class declaration probably also has to list _DLSSSolleniaAtstExEvents_Event among its interfaces, and I need to check that.

The handler delegate types must match the interface exactly. Tests should pin down three things. First, each event reaches only its own handler with its arguments. Second, removing a handler that was never added changes nothing, and removing a handler that was added twice drops one subscription at a time. Third, Dispose unadvises every remaining sink, so later raises reach no handler.